The Baidu map demo activities have small bits of clumsy code that make them harder to read. Titles are set by wrapping a literal in a Java string and converting it back. Builder expressions are wrapped in needless parentheses. Elsewhere there are stray semicolons, repeated checks and unused locals. This should be cleaned up across the demo without changing what any screen does, so the code stays easy to maintain.

In the route-navigation activity, OnCreate builds a Java.Lang.String from "路径导航", holds it as an ICharSequence, and then calls ToString() to assign Title. That round trip yields the same text, so I can assign the C# literal straight to Title. The same activity wraps new MapStatus.Builder() and new DrivingRoutePlanOption() in parentheses before chaining Target/Zoom/Build and From/To. In C#, member access on an object-creation expression binds the same way without the extra parentheses, so removing them does not change what gets built. The map centre (31.216266, 121.394874), zoom 16, TrafficEnabled and the driving search arguments all stay exactly as they are.

I'm applying the same cleanup in the related activities: the bus-line and parking code use a Java-string title idiom, and the bus-line and POI dialog code use parenthesised builders. In those other files I'm also removing a duplicated Latitude check, locals that are only written and never read (Listll, restype, an unused ParkingRoutePlan), doubled semicolons, and braces that do nothing. The one spot to read carefully is new DaoHang().GetType(), which I'm replacing with typeof(DaoHang). It no longer creates a throwaway activity instance just to get its type, but the Intent target stays the same. None of this should change behaviour, so the checks are simple. Each activity should still show the same title, centre the map at the same point and zoom, and run the same searches. Dialogs should still open with the same text.